The project view's rename test only checks that the new tag reaches the device and the grid cell. It does not check that the node's caption shows the new tag, or that a rename through the tag cell marks the project as changed. Both are part of what a user sees after a rename, so the UI-level test should cover them.

Today RenameInTheTagCellReachesTheKernel adds a gateway and a device tagged OLD_TAG. It then selects the device, opens the tag cell's editor with a slow second click, and types NEW_TAG. It asserts that dev.Tagname and the grid's "TAG" cell read NEW_TAG. The caption and the project's Changed flag are covered elsewhere by a kernel-level test, RenameShowsTheNewTagAndMarksTheProjectChanged. That test calls BeginSetTagname directly, so it never goes through the editor. I am folding those checks into the UI test and dropping the kernel one, so that rename is covered once, end to end.

For "changed" to mean anything, the project must start clean. After adding the nodes, I save it to a temp .PW5 file with BeginSaveProject and EndSaveProject, waiting through m_F.Done. Then I assert Changed is false. After the edit, the test should pin down three things: the tag, that the caption starts with "<NEW_TAG>", and that Changed is true. The grid check stays as it is.